The Valve 220 MAP writer works out each face's texture axes, including the texture rotation, inside its own face-writing code. New exporters such as the Hammer VMF writer also have to write texture axes, and they should produce exactly the same axes as the MAP export. If they don't, a terrain that is textured and rotated the same way lines up differently depending on which format it is saved in.

Today WriteFace, when bMAP220 is set, takes the face normal from TGMath.CalculateNormal, gets the best-fit axes from TGMath.GetBestAxisFromNormal, and then applies dTexture.fRotation itself. When the rotation is non-zero, it negates the angle, converts degrees to radians, and rotates only the X and Y parts of both axes, leaving Z as it is. That logic lives only in the MAP writer. The new exporters built on clsExport, the VMF one in particular, would otherwise need their own copy. Two copies of the sign convention and the skipped-at-zero shortcut would drift apart.

I'll move the normal-to-axes-plus-rotation step into a single shared GetTextureAxes that takes the normal and the TTextureData and returns both axes. WriteFace will call it, and the other writers can call it too. The MAP writer probably has to sit on the shared base for this to work, and that still needs a check. The helper has to keep the behaviour exactly: rotation 0 must return the GetBestAxisFromNormal axes untouched, the angle stays negated, and Z is carried over. The vTemp and sine/cosine locals in WriteFace become unneeded. A test should compare MAP 220 output before and after for rotations of 0 and 90, where an axis (1, 0, z) comes out as (0, 1, z). It should also confirm that a VMF face with the same texture data gets the same axes.